The warnings-and-errors code for the counting network is hard to read because of its short or misleading local names. The node list built for polling is called `objs`. The loops over diagnostics use `o` and `e`. The reset callback takes a `CommsTaskResult` but calls it `pass`, which suggests a boolean, and the same method family already has a real boolean `pass`. I want these renamed so a reader can tell at a glance what each one holds: nodes, units, log entries, a task result. The renaming must not change behaviour at all. This is part of a wider readability cleanup.

Today the method that pauses polling builds a fresh list of `CommsObjectState`, one per node, from each node's `CoreVbf`. It skips `DeviceEnumeration.ER` devices and CAN ID 0x7B. It then passes that list to `GetNetworkErrorsAndWarnings`, either on the static `PeopleCounterAlgorithmLayerDeviceModel` overload with `commsManager` or on `this.Model.DeviceModel`. The list is called `objs` and the loop variable `obj`, which says nothing about what they are. They are nodes on the network, and naming them that way makes the two call sites read naturally.

The result handler walks `MasterAndCountingNodes` and each node's `DiagnosticsLog.Entries.Values`, using the one-letter names `o` and `e`. `e` is the worst of these. In C# it conventionally means event args or an exception, and the body is long: it tests `Type` against 0x00800000 first, then 0x00400000, then the specific codes 0x00400003, 0x00400004 and 0x00400009, and reads `Data` through a `MemoryStream`. Several screens later it is easy to lose track of what `e` is. I'll use `unit` for the node and `entry` for the log item. Every reference to `TimeStamp`, `Type` and `Data` has to follow the rename, including the ones that build the warning strings and the `"[0x" + ... .ToString("X")` suffix.

The reset path is the one with a real readability trap. `ResetDeviceErrorsAndWarnings` takes a lambda whose parameter is named `pass`, yet it is a `CommsTaskResult` that gets compared to `CommsTaskResult.PASS` before `handler` receives a bool. Elsewhere in this class `pass` is already a genuine boolean in the `if(pass)` branch. The same name with two different types in neighbouring code is confusing. Renaming the parameter to `result` matches the type and sets it apart from the bool that `handler` gets.

I'm keeping this to pure renames rather than touching the logic in the same pass. Some things in the surrounding code might be worth a look later, such as the repeated `entry.Type` comparisons that could be a switch, or the reader over `Data` that isn't disposed. Folding those in would turn a zero-risk cleanup into one that needs behavioural review, so they stay as they are. The renames are all local variables and one lambda parameter, so nothing outside these methods can depend on them.

The edge cases come down to making sure no rename captures or shadows another name. I need to check that `nodes`, `node`, `unit`, `entry` and `result` don't collide with an existing local, field or parameter in each enclosing scope. `result` in particular could already exist in a method that handles task outcomes, and C# rejects a lambda parameter that shadows an enclosing local. The compiler will catch a collision with an enclosing local but not one with a field, so I'll check each scope deliberately anyway. The other files in the same cleanup get the same treatment, such as `event1` becoming `errorEvent` and `itr` becoming `unit`. I should apply the `pass` to `result` convention the same way wherever a `CommsTaskResult` callback uses that name.

The tests should confirm that nothing observable changes. Node filtering should still exclude ER devices and CAN ID 0x7B and still build new states from `CoreVbf`. Classification should be unchanged: an entry with the 0x00800000 bit is reported as a fatal error even if 0x00400000 is also set, entries with neither bit are dropped, and the set, clear and still-at prefixes are chosen by the same type codes. On reset, `handler` should receive true only for `CommsTaskResult.PASS`, and an empty `WarningsModel` should still be fired afterwards. Existing tests for these paths should pass untouched.